The calc library does not build. Its using directives point at namespaces that no longer exist, such as the ANTLR generated-parser namespace, Parser, Domain.Fluent and Calc.Library. Some callers also invoke GenericKMeans without the balanced flag. The library needs to compile again, with ordinary k-means as the default when balanced is not passed.

This file imports Selvano.Utils.Calc.Antlr4.Generated for the grammar types, and that namespace is gone. The grammar now lives under Selvano.Utils.Calc.Grammar, so I point the using there. The other files need the same kind of fix: Parser becomes Grammar, Domain.Fluent folds into Domain, and Collections and Common move to Selvano.Utils. GenericKMeans takes a required bool balanced, and some call sites probably pass only args and result. I could add an overload for those callers. A default of false is simpler, because the method is virtual and a second signature would make overriders deal with two entry points. It also keeps the explicit true/false callers working unchanged.

Any override of GenericKMeans probably needs a look, so its default matches. In the ProcessAnalyzer code, Utils.Calc is ambiguous once the new usings are in, so those references need a global:: qualifier. A test should check that GenericKMeans called without balanced produces the same clusters as a call with balanced set to false.